The zip tool only works on Windows. Under Mono on Linux, opening a file or an archive fails as soon as the open dialog is prepared. File names listed from selected paths come out wrong. Extraction writes files with backslashes glued into their names instead of into the chosen folder and its subfolders. The file info window and the folder picker also rely on Windows-only pieces. The tool should open files and archives, show names correctly and extract into real directories on non-Windows systems too, and it should still behave as before on Windows.

Both Ouvrir_Click and OuvrirZipArchive set openFileDialog.InitialDirectory to Environment.SystemDirectory.Substring(0,2), meaning the drive letter of the system folder. Under Mono on Linux SystemDirectory is probably empty, so Substring(0,2) throws before the dialog even appears. I'll keep the drive-letter behaviour whenever SystemDirectory has content and otherwise start at "/", the filesystem root, which is the nearest match to "the main drive". In the file-adding loop the name is cut after s.LastIndexOf("\\"). A Unix path has no backslash, so that returns -1 and the whole path becomes the "name". Searching for Path.DirectorySeparatorChar gives the right split on both platforms, and the same fix belongs in the info form, which slices the file name the same way.

Extraction builds paths by concatenating FolderDialog.Path, "\\", directoryName and fileName. On Linux that makes one long file name containing backslashes. Path.Combine fixes this for CreateDirectory and for both File.Create branches, and it is neater than swapping in DirectorySeparatorChar by hand. The three-argument overload needs a framework that provides it, which I need to confirm for the build target. One edge case: Path.Combine drops the earlier parts if a later one is rooted, so an entry whose directoryName starts with a separator would land outside the chosen folder. I'll keep that in mind rather than rely on Path.Combine to guard against it. Entry names from the archive keep whatever separators the zip holds, and Path.Combine does not normalise those.

The picker and the info window also need changes. The folder browser class should show the public FolderBrowserDialog when the platform isn't Win32NT and read SelectedPath back from it. The icon lookup should use Icon.ExtractAssociatedIcon there instead of shell32. Tests should pin down three things: both open paths running with an empty SystemDirectory, file names coming out bare for '/'-separated paths, and an archive with subfolders extracting into real nested directories under the chosen folder.